When one of the Storage model objects, such as the service-area record, is rebuilt from serialized data, every field that arrives with a value ends up flagged as modified. Those flags should mean that a caller changed the field. Because deserialization trips them, a round-tripped object looks fully edited, and any later update that relies on the Modify_ flags may write columns nobody touched. A freshly deserialized object should carry only the modification state that was actually sent. Real assignments made afterwards must still mark their fields as modified. The related model classes need the same behaviour.

Each property setter in this class follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_SERVERPART_NAME or _Modify_STARTDATE. The public Modify_ properties expose those flags, so code that builds updates can presumably send only the changed columns. The setters do not care who is calling. A serializer that fills the object through its properties looks the same as application code editing a field.

That is the cause. A serializer that goes through the setters, probably a DataContract-style one, starts from default field values. Every non-default value it restores counts as a change, so the flag for that field flips. A record that has only been loaded and passed across a boundary then reports that nearly every populated column was edited.

I'll add a private _Deserializing field to the class. Two callbacks will bracket the serializer's work: one marked [OnDeserializing] sets the field to true, and one marked [OnDeserialized] sets it back to false. Each setter keeps its comparison and its assignment exactly as they are. The only difference is that it raises its flag only when _Deserializing is false. I considered a simpler route: let deserialization flip the flags and then clear them all in the OnDeserialized callback. I'm rejecting it for two reasons. If the Modify_ properties travel in the payload, that route would wipe the real state the sender meant to keep. It would also depend on the order in which the serializer sets the value properties and the flag properties. With the guard in the setters, the flags are simply never touched during that window, so whatever value a flag has afterwards came from the payload or is the default false.

The comments around SERVERPART_ID describe behaviour that must not move. The encrypted-id cache is reset on every assignment, even when the value is unchanged, so SERVERPART_ID_Encrypt always re-encrypts from the current id. That reset stays outside the new condition. It should still run during deserialization so the cached encrypted form matches the restored id. Other quirks mentioned in the comments also stay as they are: equal values never set the flag, and the NaN and DateTime Kind comparisons keep their existing semantics. If deserialization throws partway, _Deserializing stays true. That object is probably discarded anyway, so I won't add extra handling. I still need to check whether the serializer in use calls these callbacks at all. I also need to confirm that the System.Runtime.Serialization import the attributes require is already present in the file.

The same defect exists in the sibling models: RTSERVERPART, the shop model in Storage, and the shop model in the History namespace all have the identical setter pattern. Each gets its own _Deserializing field, the same guard on every flag assignment, and, where it is not already there, the pair of callbacks. Those classes should be reviewed together so that no setter is left unguarded.

A test should deserialize a populated instance and assert that every Modify_ flag is false unless the payload carried it as true. It should then check that assigning a new value afterwards sets the flag, and that assigning an equal value does not. For SERVERPART_ID, it should also confirm that the encrypted form reflects the deserialized id.